The test of Bob's moves covers stones, buying, reserving and deck reservations, but it never checks what happens when he goes offline. When the server reports him offline, his seat should show an offline marker and keep his name. This stops presence regressions from going unnoticed.

BobsMovesUpdateHisPanelAndTheBoard posts Bob's moves (messages 2, 1, 3, 4 and 7) and checks that his counters, reserved cards and the showcase update. Message 31, which carries a player's seat info including an isonline flag, is not exercised for another player. That means nothing verifies that his seat reflects presence. Instead of writing a separate test, I'll extend this one. It already has Bob seated at seatnum 1 with a session that is mid-game, and the comment already lists the message numbers it covers. So I'll add "offline (31)" to that comment.

The test should first assert that /Canvas/Root/PlayersLayer/Player1/Offline is absent, so the marker is known to be new. It then posts 31 with isonline false, and isready true. It should use RunUntil, because the UI may update asynchronously. Last, it should check that the Head/Name/Text still reads "Bob". That pins down that the seat info refresh doesn't wipe his nickname. I assume the production code already handles this. If the test fails, I'll probably need to look at how message 31 is handled.